Height points (GES_PunktOOkreslonejWysokosci) whose RodzajPunkt list is empty are currently reported with catalogue error 3039. That error should not be raised for height points, so the quality report stops flagging them. Other object types with an empty list should still get it.

Today, when the first condition does not match, the else branch raises error 3039 for any object whose RodzajPunkt is non-null and empty. The existing comment says the first condition requires Count > 0. So a height point with an empty list falls through into this branch and gets reported the same way as every other type. That is the unwanted case. A null RodzajPunkt is never reported on any type, and that stays as it is.

I could restructure the first condition so that it catches empty lists on height points itself. That would mix two meanings into one branch. Instead I keep the else branch and exclude GES_PunktOOkreslonejWysokosci from the empty-list check with a type test. I also rewrite the comment so it says such points are not reported here. The error construction and the DopiszBlad call stay unchanged. It still needs a look whether anything else is expected to report empty lists on height points.

Tests should cover four cases:
- A height point with an empty list yields no 3039.
- A height point with a non-empty list still goes through the first branch.
- Another object type with an empty list still yields 3039.
- A null list yields no error.